In a RadToolBarTray, a toolbar's grip does nothing. The only way to move a toolbar to another row, or to another place in its row, is to change Band and BandIndex in code or markup. Users expect to drag a toolbar by its grip and drop it where they want it, as in other toolbar trays. Releasing the grip should place the toolbar in the row under the pointer, or in a new row below the last one, at the spot where it was dropped. A locked tray should still move nothing, and a cancelled drag should leave everything as it was.

RadToolBar picks up only PART_ToolBarPanel and PART_OverflowPanel in OnApplyTemplate. It handles the items and overflow and has no notion of a grip. The tray's own comment says that locking hides the grips, so the template probably has one. Pressing or dragging it, though, changes nothing: no code listens to it, and Band and BandIndex are only ever set from outside.

I'll declare PART_Grip as a Thumb template part and subscribe to its DragCompleted. The toolbar cannot see its siblings' sizes, the band order or the lock state, so the placement belongs in the tray. The toolbar only reports the drop. It finds its tray with ItemsControl.ItemsControlFromItemContainer and calls a new internal OnToolBarDropped on it. That method returns early when the tray IsLocked, reads the pointer position relative to its host panel, and rewrites Band and BandIndex with SetCurrentValue so that bindings survive. I'm deliberately not re-laying out on DragDelta. Moving toolbars between rows mid-drag would make the rows jump under the pointer, and the Thumb already holds mouse capture until release, so the position read at completion is reliable.

Some edge cases need care. A toolbar that is not inside a tray gets null from the lookup and must do nothing. A drag that ends with e.Canceled set must not move anything. When the template is re-applied, the handler has to be detached from the old grip before the new one is fetched; otherwise a stale Thumb keeps firing into this toolbar. Templates without a grip simply leave the field null. In the tray, a drop below every row needs a band number one past the last band. When the toolbar is dropped back into its own row, it has to be skipped while the insertion index is counted, but its width still has to count toward the running left edge.

Tests should pin down several things. Completing a grip drag over another row moves the toolbar there, and the BandIndex values of that row are renumbered from 0. A drop below the last row creates a new band. A cancelled drag changes nothing, and neither does a locked tray. A standalone toolbar is unaffected. After re-templating, one drag completion produces exactly one move.